Klarna payment requests sometimes leave out order lines. If an order has two lines that end up with the same values (for example, the same item entered twice at the same quantity and price), only one is sent, so the line total no longer matches the order total and Klarna may reject or misprice the payment. Every order line, plus the handling and shipping lines, must always be sent. Separately, when Klarna returns an error body that cannot be read into an error object, the decline handling itself crashes. The decline should still be recorded.

Both places that build Klarna order lines project each order detail into an anonymous object carrying unit_price and total_amount, probably along with name and quantity as the handling and shipping entries do. They then chain the handling and shipping entries on with Union. Union is a set operation. Anonymous types compare by value across all their properties, so any two projected lines with identical values collapse into one. Two identical order detail lines therefore become a single line. The amounts Klarna receives then fall short of what the rest of the request expects. The comments say handling and shipping are always sent as one extra line each, even at zero. A plain append is what is meant, not de-duplication.

The fix is Concat, which keeps every element in order and drops nothing. I'm not adding a distinct key such as a line index to keep Union. That would only hide the real mistake, which is using a set operation at all. The handling and shipping entries have names of their own ("Pakningskostnad", "Forsendelse" in the second block), so they are unlikely to merge with product lines. The real loss is between product lines. I'll change all four Union calls so the two request builders stay alike.

In both decline paths, JsonConvert.DeserializeAnonymousType can return null, for instance when the body is empty or the literal null. The next line reads objError.error_messages at once and throws. Guarding with a null check lets the code go on to set DetailedResponse from the raw message, so the provider's body is still kept. ResponseCode is already set to Declined before deserializing, at least in the second path. When objError is null, Message keeps whatever value it had before, which is acceptable. A body that is malformed JSON would still throw inside the deserializer, and that needs a separate look.

Tests should build a request with two identical order detail lines and check that both appear, along with exactly one handling line and one shipping line, in both builders. They should also feed an error body that deserializes to null and check that the response comes back declined, with DetailedResponse set and no exception.